The camera tracker subscribes to the run-end notification every time it initializes, and it never unsubscribes. After it re-initializes or is disabled and enabled again, the end-of-run handler can fire more than once, or fire on a disabled camera. Each camera should react to the run end exactly once and only while it is active.

Right now Init() calls AddListener for NotifyType.RunEndReached with OnPlayerEndReached. OnDisable() only removes the RunPlayerChanged listener. So every Init() call probably stacks another subscription, and a disabled camera stays subscribed to run-end. OnPlayerEndReached can then run several times per run, or run on an inactive object. Whether AddListener rejects duplicates still needs a look.

The fix has two parts. In Init(), I call RemoveListener just before AddListener so that re-initializing never leaves a second subscription. This assumes RemoveListener quietly ignores a handler that isn't registered, which I should confirm. In OnDisable(), I remove the run-end listener inside the same notifyMgr null check that already covers RunPlayerChanged. A test should call Init twice, post RunEndReached, and expect one callback. It should also disable the camera, post the notification, and expect no callback.